The part-9 setup code (the Outskirts scene, the "UI/MapIcon" and "UI/CameraTarget" prefabs, the city and menu additions) registers its scene and prefabs lazily. They exist only after the menu or city parts have been built, and a static flag keeps them from registering twice. So the Outskirts scene and those prefabs cannot be resolved at startup like the core scenes can.

This file also repeats small collider, renderer and lookup boilerplate that other feature files already share. Part 9 should register once at startup alongside everything else and use the common host helpers, so its setup behaves the same way as the other parts.

Right now `Register9` is a private, self-guarded routine. It checks `registered9`, flips it, and then registers `OutskirtsScene` plus the two UI prefabs. Nothing calls it at startup. Instead, `MenuParts9` and `CityParts9` each call it first thing. Whether "Outskirts" or "UI/CameraTarget" is known to `Host` therefore depends on whether the menu or city parts had already been built. Anything that asks for them earlier, such as a scene switch before the menu has run, probably fails. The flag exists only because two entry points both try to register.

The host's main registration block now calls `Register7`, `Register8`, `Register9`, `Register10` and `Register14` directly, next to the core scenes. With that single deterministic call site, the lazy calls and the `registered9` guard have no job left, so I'm dropping both. `Register14` gets the same treatment.

I considered keeping the guard as a belt-and-braces measure. It would hide a real mistake, though: a second call would now be a bug in the startup path, not a normal ordering case. I still need to check how `Host.RegisterScene` and `Host.RegisterPrefab` react to a duplicate key, so I know what such a bug would look like.

The rest is consolidation. `BoxOf`, `RendererOf` and `SoundOf` now live in the shared host helpers rather than in the part-14 file, so part 9 can use them.

The outskirts zones build a `BoxCollider` by hand: trigger on, size 20×10×4. `BoxOf(zone, Vector3.zero, size, true)` produces the same collider. Its explicit zero center matches the default, and the order in which it sets trigger and size doesn't matter.

The billboard was `Add<MeshRenderer>("Billboard")` with "Materials/Billboard" assigned separately. It becomes `RendererOf("Billboard", null, "Materials/Billboard")`. That is equivalent only if `Add` with a null parent behaves like the one-argument form, which I should confirm in the helper. The position and the `TextureLocalizableEntity` with id "billboard_ad" stay attached to the returned renderer as before.

`Find9<T>` was a one-line wrapper over `Object.FindObjectOfType<T>()`, used for `GameSettings` and twice for `FPSController`. I'm inlining the call and deleting the wrapper. Other parts already call `Object.FindObjectOfType` directly, so this keeps lookups uniform. It also avoids a per-file helper with a numbered name.

One edge case comes from registering at startup. The prefab builder for "UI/CameraTarget" is only a lambda, so it now exists earlier but still runs lazily. I don't expect changes in scene build order. The two `FindObjectOfType<FPSController>()` calls still assume the controller exists when `CityParts9` runs, as they did before.

A test should pin down that the Outskirts scene id and both UI prefabs resolve right after host initialization, without building the menu or city first. It should also check that initialization registers them exactly once. In the city, the billboard should carry the Billboard material at (20, 5, 30) with its localization id. Each load and unload zone should have a single trigger `BoxCollider` of size (20, 10, 4) centered on the object. The settings close button and the camera cull distances should still be wired up.